The conversion to Unicode damages some tables. An index dropped before a column is altered comes back as a plain index, so unique and clustered indexes lose their kind. Any index whose key names merely contain a converted column's name is dropped and rebuilt without need. The copy-based fallback silently loses defaults, check constraints, foreign keys and triggers. Names with spaces or reserved words break the generated SQL. varchar(4000) becomes nvarchar(MAX) in one path, while the other path emits nvarchar sizes above 4000. Tables should come out with the same indexes and constraints they had.

In the in-place path of ToUnicodeDB, I read `sp_helpindex` and keep only the index name and its key list in `indexList`. Each kept index is dropped, the columns are altered, and then it is recreated with a bare "Create index". The description column, which says whether the index is clustered or unique, is never read. A unique index on email therefore comes back non-unique, and a clustered one comes back nonclustered. I'll also read column 1 into a second dictionary, `indexKind`, keyed by index name. It holds "unique " when the description contains "unique" and "clustered " when it starts with "clustered", which avoids matching "nonclustered". The CREATE statement then puts that prefix before "index".

The column match is `tmpifld.IndexOf(item.Value.name)`, a plain substring search. The surrounding commas were meant to allow whole-name matching, but the search never uses them. `sp_helpindex` also separates keys with ", ", so even a delimited search would miss every key after the first. I'll collapse ", " to "," first and then look for "," + name + ",". The saved `ifield` keeps its original form, because it feeds straight back into CREATE as the column list.

The copy path, ToUnicodeDB2, adds an identity column, selects into a temp table, adds Unicode columns, copies the rows back, and rebuilds only the primary key and the indexes from `GetIndexDef`. Defaults, check constraints, foreign keys and triggers are not carried over, so they disappear. Porting each of those object kinds would be a lot of fragile work. It is simpler and more honest to refuse. Before the transaction starts, I'll query `sys.objects` for children of the table with type C, D, F or TR and return false if any row exists. The table then stays unconverted and the caller reports it. I'll run the query with a parameter, as the sp_statistics lookup does.

Sizes need fixing in two places. The comment already says nvarchar holds at most 4000 characters, yet the test is `size > 3999`, which sends varchar(4000) to MAX for no reason. It should be `> 4000`. `GetNonUicodeFields2` writes `nvarchar(COLUMN_SIZE)` with no upper limit, so a varchar(5000) column yields a definition SQL Server rejects. It gets the same cutoff, with MAX above 4000.

Table and index names are pasted into DROP INDEX, CREATE INDEX, ALTER TABLE, SELECT INTO and ADD CONSTRAINT without brackets. Any name with a space or a reserved word breaks those statements. I'll bracket them everywhere they are formatted. The key lists stay as they are, since they come back from the server already formed. The command in the first method is never disposed, so I'll dispose it after the try/catch, before the rollback-and-retry branch. The other commands get `using` blocks in their own files.

A test should convert the sample database and assert that `UX_Customer_email` still reports `NON_UNIQUE` "0" afterwards. It should also confirm that `IX_Customer_name` keeps "name" as its key. For the refusal, it should create a Product table with a DEFAULT on a char column, and check that `ToUnicodeDB2` returns false and the column types stay char. A case where one column name is a substring of another indexed column would be worth adding to pin down the whole-name match.